The default shell actions reach straight into the main window singleton to reload, refresh, open paths, switch or close tabs and show help. Where no main window exists, as in scripting, tests or other headless use, these calls can fail. The default should do nothing, and a real shell should provide the actual behaviour.

Right now `DefaultShellActions` resolves `AccdbMerge.ViewModel.MainWindow.Instance` on every call but `ShowHelp` and runs its commands through a `Run` helper. `ReloadProject` and `Refresh` both go to `CmdRefresh`. `OpenPath` goes to `CmdOpenFile` and ignores `newTab`. `SelectTab` scans `Tabs` by `TabKey` or `DisplayName`, `CloseTab` goes to `CmdCloseTab`, and `ShowHelp` goes to the global `HelpCommand`. `Run` guards against a null command. It does not guard against a null `Instance`, so with no window every call but `ShowHelp` probably throws a null reference as soon as it touches a property of `Main`. Adding a null check on `Main` would hide that, but the type would still be tied to the view-model singleton. I would rather make the default inert and drop the `Main` and `Run` helpers entirely.

Each `IShellActions` member becomes an empty body with the same signature. The `leftPath` and `rightPath` fields stay. Callers that today rely on the default actually driving the UI still need a look, because they would have to be given a shell implementation that does the real work. A test should call every member on a bare `DefaultShellActions`, with no main window, and check that none of them throws.